The fiscal printer server's main form code is hard to read and maintain. Several names are misleading or misspelled, such as a timeout variable, a payment "reminder", and two output-folder path variables whose names give no hint of their purpose. Some OPOS error codes appear as bare numbers, the default device name is hard-coded in one place, and a registry path is built by an odd string trick. I'd like this tidied up so the code says what it means, while the server's behaviour, exit codes and registry lookups stay exactly as they are now.

This is a readability pass over the form code, and the main rule I set myself is that runtime behaviour must not move. Nearly every change is a rename, the removal of a redundant construct, or a literal swapped for a named value that already exists elsewhere. So for each item I need to check that the value or effect is identical, not just close.

The magic numbers matter most. `create_res_file` passes 0x6f as the failure code. The catch block sets `err_code` to 111 when it is still 0. Later, 101 is compared to decide whether `error_in_file` gets cleared. 0x6f and 111 are the same value, and in OPOS they mean E_FAILURE, while 101 means E_CLOSED. The project probably already has an `OPOS_Constants` enumeration. Using `(int)OPOS_Constants.OPOS_E_FAILURE` and `(int)OPOS_Constants.OPOS_E_CLOSED` makes the intent readable, but only if that enum really holds 111 and 101. I'll confirm that before relying on it, because `Program.exit_code` comes straight from `err_code`. Callers watching the process exit code would notice any drift. I'll also reword the comment about code 101 so it names E_CLOSED.

The hard-coded "NormevioFP" used when no device names are found should become `Program.default_device_name`. That is only behaviour-neutral if the field holds the same string, so I need to check it. The registry branch is currently written with a leading "L" that `Substring(1)` then strips off, and a comment explains the trick. Writing the literal path directly gives the same string under `Registry.LocalMachine`, and the comment can go.

The renames are local and need no wider search. `archei` and `cherei` become `success_path` and `error_path`, which matches how rows 1 and 2 of `dgPaths` are used. `_height` becomes `_opt_args`, since it is only the optional-argument ref for `GetData` and has nothing to do with height. `reminder` becomes `remainder`, `_timout` becomes `_timeout`, and the comment typo "opus_err_text" becomes "opos_err_text". The `direct_io` parameter `flags` is really the DirectIO function number, so it becomes `function`. A parameter rename doesn't affect positional callers. Named-argument callers would break, though, so I'll search for any `flags:` use.

A few constructs are plain noise. `_ = dgPaths.Rows[dgPaths.Rows.Add()]` adds a row, indexes it and throws the result away, so `dgPaths.Rows.Add()` alone does the same. The `(object)` cast on `err_opos` inside `string.Format` changes nothing, because the value is boxed into the params array either way. The empty initializer `{ }` on the inner `Exception` does nothing.

Any test should pin down equivalence. A result file written through the failure path should still carry 111 and "OPOS_E_FAILURE". When the result file can't be written and no other code was set, the exit code should still be 111. A 101 code should still clear `error_in_file`, so the user is offered Retry instead of the file being moved to the error folder. The device list should still show the same default name when the registry key is missing. It should still read the same subkeys and values from SOFTWARE\OLEforRetail\ServiceOPOS\FiscalPrinter when the key exists. The deferred-print wait string should be unchanged: for 40 lines that is "050000", and the value is raised to 30000 for short receipts. Beyond that, a clean build with no warnings about unused results is the main check.